In the hex-to-flash page builder, the single-letter variable that holds the number of ':' record markers in the input text is hard to follow. Its name should say what it counts, so readers understand the page-loop bound without needing the comment.

The method scans flash_data_str for every ':' and stores the total in a local named k. That total is the upper bound of the loop over countHEXs, and each pass grows WriteData by one element. The comment above the scan already has to explain that k counts colons and caps the number of pages. A one-letter name beside descriptive locals such as StrCount and pageIndex makes the loop bound easy to misread. I am renaming it to recordCount and updating the comment to match.

This is purely a rename. The counting, the strict less-than loop bound and the resize behaviour stay identical. Colons inside non-record text are still counted. I am not touching any other locals. A quick check that the method still compiles and produces the same WriteData length for a sample hex string is enough.